When exporting COGO points, any point number longer than three digits comes out as the wrong three characters. For example, 12345 becomes 234 instead of 345. The exported number should be the last three digits so that the point numbers in the file match the points they come from.

In frmCogoPoints2REG, each point that passes bGood gets its PointNumber turned into a string, nm. When Len(nm) > 3, the code runs Mid(nm, Len(nm) - 3, 3). Mid is 1-based, so for a five-character string that starts at position 2 and returns "234". The window is one character too far left, and the last digit is always dropped. The comment next to it describes this off-by-one behaviour as if it were intended, which is probably how it survived.

I'll change the start position to Len(nm) - 2. For any length over three, that is the first of the last three characters. Right(nm, 3) would do the same job, but keeping Mid makes the fix a single-character change, and I'll update the comment to match. Numbers of three characters or fewer are never truncated, and that stays the same. A four-digit number also needs checking: 1234 should give 234, where the current code gives 123. Tests should cover 12345→345, 1234→234 and 123→123.